The Messages tab and the push-to-talk card are built with controls whose handlers call actions that do not exist yet, so the window cannot be compiled or used. Contact search, opening the selected contact's conversation, the call buttons (start, accept, decline, end, mute and unmute), sending or editing a message, and recording or cancelling a voice message all need working behaviour. The private push-to-talk button must talk while held with the mouse and toggle from Enter or Space. The call banner must show whether the microphone is muted. These are the main private-conversation features.

The tab-building code for Messages and the push-to-talk card already wires buttons, list events and key handlers to a set of methods on the window. None of those methods exist, so the build fails. The work underneath them mostly exists already: LoadContactsAsync, OpenContactDmAsync, StartCallAsync, RespondCallAsync, ToggleCallMuteAsync, SendOrEditDmAsync, ToggleRecordingAsync, CancelRecordingAsync, AcquirePttLiveAsync, ReleasePttLiveAsync and TogglePttLiveAsync. So most of what is missing is thin adapters, and I add them in the same partial class as async Task methods. A few need real logic.

The simple ones pass straight through. SearchContact calls LoadContactsAsync with the search box text. OpenSelectedContact reads the list's selected ListBoxItem and the ProfileDto in its Tag. If either is missing, it returns a completed task, so Enter on an empty list does nothing. The call buttons map to RespondCallAsync with "accept", "decline" and "end". Recording goes through ToggleRecordingAsync with "dm" and _activeContactId.

Mute cannot simply toggle. The banner has separate mute and unmute actions, so SetDmCallMutedAsync first announces "Nenhuma chamada em andamento." when there is no _activeCall. It calls ToggleCallMuteAsync only when _callMuted differs from the requested state, so pressing "mute" twice never unmutes. The banner also reads the microphone state through a Microphone.IsMuted property. I give it a small nested object that reads the window's _callMuted, created lazily. It holds no copy, so it cannot go stale.

FindVisualParentOfType is needed to climb from a clicked element up to its list item. A plain VisualTreeHelper.GetParent loop, like the one the room tree uses, would throw when the click lands on a Run inside a TextBlock, because a Run is not a Visual. So I follow the visual parent for Visual and Visual3D and the logical parent for anything else. I check the element itself first, and return null when nothing matches.

The push-to-talk button is the hardest part. From a mouse, WPF fires Click only after the release, so Click cannot start the talk. It therefore drives both paths. If the left button is down, this is a press. It is ignored when a talk is already live, waiting for the floor, or held by the key. Otherwise it captures the mouse, so the release event always reaches the button even if the pointer drifts off, and calls AcquirePttLiveAsync in non-toggle mode. If the button is not down, the call is the late Click. It only toggles when InputManager reports the keyboard as the last input device and the hotkey is not held. A mouse Click after the release is therefore a no-op. The release handler always frees the capture. It then returns early in toggle mode or while the key holds the talk, and otherwise ends an active or pending talk with the reason "Botão solto". The press path first checks _pttContactId and announces when no contact has been chosen.

Tests should cover these cases. Mute is idempotent in both directions, and the no-call case is announced. Push-to-talk with no contact is announced and sends nothing. The keyboard Click toggles, while a mouse Click after release does nothing. A release in toggle mode, or while the key is held, does not end the talk. Capture is released in every case. The parent search finds the ListBoxItem from a Run inside it without throwing. The other files are being filled in the same way for the room tree and admin panels, and the places that wire these handlers probably still need a look to confirm the signatures match.